The level-building and scene-handling code is hard to follow because many local variables have throwaway names: `pp`, `oo`, `o`, `o2`, `ran`, `ran2`, and a `SceneTransition` held in a variable called `level`. Some `Instantiate` calls also carry `as GameObject` casts that add nothing. Readers have to trace each use to learn what a value means, and the misleading names invite mistakes when someone edits the spawning logic. I want these locals to say what they hold and the noise removed. Generated levels, spawns and scene transitions must behave exactly as they do now.

The module-placement loop in `LevelConfig` works out positions for the chopper and raft spawn, picks a rescuee platform, and picks an obstacle. It stores these in locals whose names say nothing. `pp` is the chopper-relative position and `oo` is the raft-relative one. Both are `new Vector3(pos, 0, 0)` plus the prefab's own position. `ran` is the platform tier drawn from `minPlatform` to `maxPlatform` inclusive, and it is also written to `assetIndex`. `o` and `o2` are the final spawn positions from `GetSpawnPosition`, and `ran2` indexes into `blockerModules[numCode].list`. In `SelectChoppa` the `SceneTransition` found by `FindObjectOfType` is called `level`. Inside a class that is itself a level config, that name is confusing. Nothing here is broken. The problem is that each name forces the reader to trace its use to learn what it holds.

I am renaming these and leaving everything else alone. `pp` becomes `chopperPos` and `oo` becomes `raftPos`. That pairing matters, because at the moment it is easy to misread which one feeds `raftPosition` and which one feeds `playerPosition` with `GetPlayerSpawnOffset()`. `ran` becomes `platformTier`, which matches both its role as an index into `rescueeModules` and its assignment to `assetIndex`. The positions become `platformPos` and `obstaclePos`, and `ran2` becomes `obstacleIndex`. `level` becomes `sceneTransition`, with its three flags and the `initialize("selectchoppa")` call unchanged.

I am also dropping the `as GameObject` casts on the two `Instantiate` calls. `selectedP` and `selectedB` are typed `GameObject`, so the generic overload already returns `GameObject` and the cast does nothing. I could go further. The rotation for the spawn recomputes `new Vector3(pos, 0, 0) + raft.transform.position`, which is exactly `raftPos`, so it could reuse it. The obstacle path likewise computes the same sum twice for position and rotation. I am not folding those together here. Keeping this pass to renames and dead casts means anyone reading it can check equivalence at a glance, and it does not mix a rename with a change to how values flow.

The same cleanup runs through other files so the codebase reads consistently:
- In `Launcher`, `controlObj` becomes `shot` and its cast is dropped.
- In `SawbladeEffectApplier`, `normal` becomes `tangent`, since the vector after the 270° rotation is no longer a normal.
- In `Sea`, `temp` becomes `surfacePoint`.
- In `ObjectWindZone`, `fact` becomes `factor`.
- In `EveryplayManager`, `levelGo` becomes `levelConfig`.
- In `SelectChoppa`, `temp` becomes `playerChoppa`, its cast is dropped, and the misspelt `coinButtoon` is fixed.
- In `StatsUIBar`, `image` becomes `images`.
- In `MissionManager`, `play` becomes `playerState` throughout.

For the `(Choppa)` cast, I need to confirm that `gps.Choppas` is a typed `Choppa` collection; otherwise the line will not compile. `StatsUIBar.image` is a private field, so renaming it should stay inside that class, but subclasses of that abstract class are worth a quick check.

The edge cases are all about scoping and shadowing. Each new name has to be unique within its `case` block and must not clash with a field. `chopperPos`, `raftPos`, `platformPos` and `obstaclePos` all sit inside the same method, so I will check that none of them collides with an existing local or member. `rot` and `rot2` keep their names because they are out of scope for this pass.

Since behaviour must not change, the useful test is a regression check on level generation. Seed `UnityEngine.Random` to a fixed value and build a level. The sequence of instantiated prefabs, their positions and rotations, the recorded `assetIndex` values, and the `raftPosition` and `playerPosition` results should all be identical before and after. Beyond that, a clean compile is the main signal. The scene transition to "selectchoppa" and mission assignment can be smoke-tested by hand.